In the jar pouring level, a jar that is released where it had already stopped gets stuck: the next drag no longer moves it or pours. Any jar should respond to every later drag, however the previous drag ended.

The drag test sends OnEndDrag by hand, waits a second and checks that Jar_0 is back at (400, 390), and it stops there. Nothing checks that the jar still works afterwards. The jar code probably keeps some "returning" or "busy" state after a drag ends and clears it only when the move back to its home position completes. If the jar is already at home, that move probably never runs or never reports that it finished, so the state stays set and later drags are ignored. I still need to read the drag handler to confirm this. I want the fix to clear that state whatever the distance to travel, rather than adding a special case that skips the return move. I should also check how the dragging hint is handled on that same path.

The test should extend the existing scenario. After the jar settles at (400, 390), run "drag Jar_0 260 770" and assert that Jar_2 reads "1/1L", which proves the jar moved and poured. The earlier check on the hint asserts that Game.Get returns null, so it depends on the hint object being destroyed. If the hint object is kept and only hidden, that check breaks, so it should instead assert that "DraggingHint(Clone)" is not shown.